When the server stops a copy-trading follower because its equity has dropped to the equity stop loss, the app tells the user nothing. The server does send an event for this, but no part of the mobile app reacts to it. The user only finds out later, or by chance, that copying has ended. We want a popup naming the affected follower to appear when that happens, wherever the user is in the app and not only on a copying screen. A stopped follower is a money-relevant change and the user needs to learn about it right away.

The server sends ProtoJMMirroringEquitySLEvent when a follower's equity falls to its equity stop loss and the follower is stopped. The message currently carries only its payload type, so even a listener could not tell which follower it refers to. The server message carries a plant id and a trader login, so I am mapping those as required fields, PlantId as a string and TraderLogin as a long. With them I can match the event against the followers in IFollowerRepository.

The popup has to fire anywhere in the app, so a screen's view model cannot own the listener. I am writing a singleton service that registers a callback on ICIdCommunicator. It looks up the follower whose PlantId and TraderLogin both match and shows EquityStopLossTriggeredNotification through IPopupNotificationService. If no follower matches, for example because the repository has not loaded yet or the follower belongs elsewhere, I do nothing rather than show a popup without a name. The service disposes its subscription in Dispose.

A singleton only registers its callback once something resolves it. The connection-dependent startup class already holds Lazy dependencies and forces some of them in its stage methods. I am adding a Lazy of the new service to its constructor and forcing .Value in the stage where _crossBrokerGuiSettingsLoadingMonitor is resolved. That stage sits behind a per-stage flag and returns early once the flag is set, so repeated runs will not create the service again, and being a singleton it would not duplicate anyway. The other choice was to resolve it from some copy-app entry point, but then the popup would depend on the user having opened that part of the app, which defeats the purpose. I still need to check that this stage runs once the CId connection is up, early enough that events are not missed. I also need to check whether the repository is populated by then.

Tests should pin down a few cases. An event whose plant and login match a known follower shows exactly one notification for that follower. An event that matches on login but not on plant, or on plant but not on login, shows nothing. An event with no followers loaded shows nothing. After Dispose, further events trigger nothing. A startup test could also confirm that the service is resolved once the relevant stage has run.